The thread monitor is not safe when used from several threads at once. Two threads calling ThreadMonitor.Get for the first time can each create a monitor and start its own monitoring thread. RemoveThread and IncrementLoop read the thread dictionary while another thread may be changing it. A thread that is added and removed quickly while its loops are counted can break the monitor. Every call should behave correctly under concurrency, and only one monitor should ever run.

Get checks whether threadMonitor is null, then assigns a new ThreadMonitor and calls StartThread, all without a lock. Two racing callers can each build a monitor and start a monitoring thread, and one of those monitors gets overwritten. I want a single winner. Each caller builds a candidate, and I publish it with Interlocked.CompareExchange against null. Only the caller whose exchange sees null calls StartThread, and everyone returns the stored field. A losing candidate never starts its thread. I prefer this to a lock around the whole body because it matches the log writer's lazy getter, which is moving to the same pattern. A caller might briefly get the monitor before its thread has started, and I accept that.

RemoveThread and IncrementLoop call ContainsKey outside lock(this), then index or remove inside it. A concurrent add or remove can corrupt that read or invalidate it before the lock is taken. Moving the lock outward so the check and the action happen together fixes both methods. A test should keep adding and removing one guid on a background task while the main thread calls IncrementLoop in a tight loop, and it should finish without throwing.